Pause tracking goes wrong once a job has been resumed from an error. The error interval is not closed on resume, so it can be counted later as pause time. A pause that one resume ends, when that resume follows an earlier error resume, should give exactly one recorded pause. Separately, when starting a disc ends a pause, that time is never added to the bur pause total. Pause figures for jobs and burs should be accurate.

On resume, the code works out the pause end and calls AddPauseData only when IsError is false. By the old job-end comment, AddPauseData is what clears pauseStart. So resuming from an error pause skips it and leaves pauseStart set, even though the job is running again. Code that checks pauseStart != DateTime.MinValue later can still see that old error start. The job-end path credits EndTime - pauseStart to the totals, and RecordStartOfDiscUse credits now - pauseStart, so both can count running time as paused. A later pause can also probably be recorded wrongly because the old value is still there. I will clear pauseStart on resume whether or not AddPauseData runs. Calling AddPauseData during an error is not an option, because the existing comment says error time must not be logged as a pause. With this fix, pauseStart can still be set at job end only if the job ends while in an error pause, and I will reword that comment to say so.

In RecordStartOfDiscUse, only totalPauseTime is credited. The comment gives a reason for leaving out the per-material total, since it is reset a few lines below, but gives none for the bur total. So I will add the duration to totalBurPauseTime too and fix the comment. I still need to check whether that path clears pauseStart during an error. The test should pin this sequence: a resumable error, a resume, then a pause and a resume. It should record a single entry in Pauses.